The webcam photo window sets its live feed image, and enables the snapshot button on the first frame, straight from the camera's capture thread. UI controls are touched from a thread that does not own them. This can race with a snapshot copying the feed image on the UI thread, or misbehave while the UI thread is busy. Frames from the capture thread should reach the feed box and the snapshot button only through the UI thread, once it is free. The behaviour should be covered by a regression test.

Video_NewFrame runs on the capture thread. When takingPicture is false, it saves eventArgs.Frame as JPEG into a memory stream and assigns NImage.FromStream to cameraFeedImageBox.Image. On the first frame it also sets takeSnapshotButton.Enabled and CameraReady. Both control writes happen on the capture thread. The existing comment claims frames are skipped while a snapshot copies the feed image. That guard only works if the flag and the image are read and written on the same thread.

The capture thread owns the frame only until the handler returns, so the encoding has to stay where it is. I will build the NImage on the capture thread. Then I will queue the image assignment, and afterwards the button enabling, through Dispatcher.InvokeAsync. Queuing them in that order means the button can never become enabled before the feed box has an image to copy. I will not use a blocking invoke, because that would stall capture and could deadlock whenever the UI thread waits on the camera. CameraReady stays set on the capture thread, so that later frames do not queue the enable again. The comments need rewording to describe this thread split.

The test needs the frame to arrive while the UI thread is busy. Inside host.Run, I will create a CameraView and build a NewFrameEventArgs with a small bitmap, setting its frame through its backing field by reflection. I will call Video_NewFrame on a separate thread and join it. The feed image must still be null before Run returns. After that, host.WaitFor must see both the image set and the snapshot button enabled. The test file needs usings for AForge.Video and the camera controls namespace.